Several small helper methods in Module1 have names built from three-letter type tags such as Akh, Aik, Aii, Alz, Amd and Fb. Those tags say nothing about what the helpers act on, so anyone reading a call site has to jump to the definition to learn what is being cast, reset or stored. I want these helpers renamed after what they handle: the application-info and component-functionality vectors, the mapping slot and the char buffer. Their behaviour must stay exactly as it is. This is a readability clean-up only.

Each of these helpers is trivial. The cast helpers reinterpret one native block pointer as another and return it unchanged. For example, one takes a NativeBlock41* and returns it as NativeBlock02*. The reset helpers write a zero through the pointer: an int for Core.alr, a long for MappingSlot. The two setters store a CharBuffer* into a Core.anh or Core.ani and return the target. None of that is wrong. The problem is the names. CastToAkhHandle, CastToAikHandle, CastToAlzHandle, ResetToZeroAmd and SetFbData only echo opaque type tags, so the name gives a reader nothing the signature does not already say.

I'm choosing names that describe the role of the argument, not its tag type. The NativeBlock41 casts become CastApplicationInfoVectorToHandle, with an Alt variant for the twin. The NativeBlock43 cast becomes CastComponentFunctionalityVectorToHandle, and the NativeBlock47 cast gets a name for the object vector it wraps. MappingSlot's reset becomes ResetMappingSlot. The CharBuffer setters become SetCharBufferData and SetCharBufferDataAlt. Where I can't give a more telling name, I drop the tag instead of guessing. So CastToAkhHandle becomes CastToHandleAlt, and ResetToZeroAlr becomes ResetToZeroIntAlt, which at least records that it zeroes an int. The Alt suffixes stay, because the duplicates already exist and merging them is a separate decision.

Bodies, parameter names and signatures stay untouched, so the rename can't shift behaviour. The edge case to watch is collisions. Module1 is a partial class, so before I settle on CastToHandleAlt and ResetToZeroIntAlt, I need to check that no other part already declares a method with the same name and parameter type. Either an overload clash or a silent overload pick would be a problem.

Every call site of the old names has to move too. Probably they all sit in this same file, but I need to search the whole project, including the other parts of the partial class, before I rename anything. The build is the real check here: any missed reference fails to compile. Beyond that, a test only needs to confirm that the casts return the same address and that the resets and setters write the same values as before.